Several constructors load a texture into a throwaway local variable (named Image, im, image0 or imageHolder) only to pass it straight to SpriteSheet. This is repetitive clutter across the particle, image, tile map and puzzle classes. Simplify these sites so the loaded texture goes directly into the sprite sheet, with no change in behaviour.

In this file, two constructors each call Owner.LoadTexture(image), store the result in a local Texture2D called Image, and then hand it to new SpriteSheet along with framesOnSheet. The local is never read again. In both of them its name also shadows the Image class defined elsewhere in the project, which makes it harder to read. The same load-then-wrap pattern shows up in the Image and AnimatedImage constructors, the tile map constructors, the puzzle classes and the hydra neck. So I'll apply the same edit at every one of those sites, not just here.

The fix is to inline the LoadTexture call into the SpriteSheet constructor argument. I'm considering a shared helper that takes a path and frame count and returns a SpriteSheet, but that adds an API for a one-liner, so I'm not doing it. Evaluation order is unchanged: Owner is assigned first, and the texture is loaded before the SpriteSheet is built. If the Texture2D type is no longer named anywhere in a file, its using directive still needs a look. No new test is needed; the existing sprite loading should behave identically.